In scoreParticle_scr, the buffer filled by AudioListener.GetOutputData is named `spectrum`, but it holds raw output samples, not a frequency spectrum. That misleads anyone tuning the particle angle and scale, so it should be renamed to say what it holds. Behaviour must stay exactly the same.

Each frame the script allocates a float array of length `detail`. It fills the array with AudioListener.GetOutputData on channel 0, then sums the absolute value of every element into `sum`, which drives the particle angle and scale. The array is called `spectrum`, which suggests GetSpectrumData and FFT bins. It actually holds time-domain samples, and that is why taking Mathf.Abs makes sense. A reader trusting the name could go looking for frequency behaviour that isn't there.

I'll rename it to `samples` in the declaration, the GetOutputData call, the loop bound and the element access. This is a pure rename with no logic change: same length, same channel, same summation. I'm leaving the per-frame allocation alone so this stays a naming fix only. Other scripts are getting similar naming cleanups, so this fits alongside them. A test only needs to confirm that the computed sum for a given buffer is unchanged.